The RS485 command and response classes are cluttered with casts that do nothing. Every offset is written as `(int)DataIndex + (int)Index.X`, even though `DataIndex` is already used as a plain int elsewhere. Many bit-merge expressions wrap an already-masked value in an extra `(byte)` inside an outer `(byte)` cast. Byte reads are cast to `UInt16` before being assigned to a `UInt16`. This noise makes the packing logic harder to read and review. The cleanup should cover this class and its sibling classes, and the bytes read and written must stay exactly the same.

This class maps each property onto a slice of `_data` at `DataIndex` plus an `Index` enum offset. The byte-wide fields are VersionNumber and MaskType, which share a byte, SequenceNumber, CommaShift and TextStyle, and TextLength. Their setters clear the field's bits, OR in the new masked value and wrap the result in `(byte)`. The wider fields go through `BitConverter` and `Array.Copy`: Sockets, MaskNumber, Maximum, Minimum, InitialValue and Increment. Text and the trailing string are ASCII copies bounded by TextLength and by `CrcIndex`. The arithmetic is correct. It is just buried in casts.

The casts are redundant for three reasons. First, `DataIndex` is already an int, since code like `int i = DataIndex + 17 + TextLength;` compiles without a cast, so `(int)DataIndex` adds nothing. Second, in `(byte)((x & ~0xf0) | ((byte)(value & 0xf0)))` the inner `(byte)` is undone at once, because C# promotes both operands of `|` to int and the outer cast narrows the result anyway. Third, a byte widens to `UInt16` implicitly, so `(UInt16)_data[...]` is unnecessary. The compound `temp <<= 8` and `temp &= 0xE000` on a `UInt16` already carry their own implicit narrowing, so MaskNumber's setter computes the same value without the cast.

I am keeping the `(int)` on `Index.X`, because enum-to-int really does need it, and I am keeping the outer `(byte)` on each setter and getter, because the int result has to be narrowed. I am not replacing these expressions with a shared bit-field helper, even though the same clear-then-OR pattern repeats in every class. That would change structure across many files in what is meant to be a pure readability pass. Removing only the dead casts keeps every expression recognisably the same as before.

Edge cases to check are mostly about promotion. `~0xf0` is a negative int, but ANDing it with a byte value still leaves only the low 8 bits meaningful, and the outer cast truncates the same way as before. `value & 0xf0` can never exceed 0xFF, so dropping the inner byte cast cannot change any bits. For the trailing string, `(int)(CrcIndex - i)` becomes `CrcIndex - i`. I still need to confirm that `CrcIndex` is an int like `DataIndex`. If it were unsigned, the subtraction could widen and bind to a different `Array.Copy` overload, so this is the one spot I will verify rather than assume.

The same cast noise appears in the sibling classes. There are other VersionNumber, Sockets, SequenceNumber and MaskNumber implementations, a Socket byte property, a DataLength or RspDataType field, DeviceCategories and RFU, and a channel plus SignalDir byte. Those get the same treatment so the style stays consistent. In the RspDataType setter, the enum still needs `(byte)value`, but the extra byte casts around it can go. Further files probably follow the same pattern and need a look.

A test should pin down the serialised bytes rather than the source. It should set each property to boundary values and check that it reads back correctly, and that the bits it shares with a neighbour survive. For example, setting MaskType must leave VersionNumber intact, and setting TextStyle must leave CommaShift intact. Setting SequenceNumber and then MaskNumber should keep the top three sequence bits. The full `_data` array for a constructed message should be byte-identical to what the current code produces.